The red packet result handler uses vague local names, `thisInfo` and `tmpResult`, that hide what the values mean. Sibling callback handlers are being given clearer names. This one should match them so the parsing and callback logic reads plainly, with no change in behaviour.

The handler splits the native result on '#' into at most three parts. It takes the first part as the message for the caller, the second as the trade number, and the third as the result code. It sets a flag to true only when the code equals "0". Then it clears `getRedPacketInfoCallFun` before calling the saved delegate, so a request made inside the callback keeps its own callback. `tmpResult` and `thisInfo` say nothing about what they hold. The social and action callbacks nearby use `isSuccess`, so I rename the flag to `isSuccess` and the message to `info`.

This is a rename only. I keep the split count, the exact "0" comparison, the clear-before-call order and the order of the callback's arguments as they are. The same outcome should still hold: a "0" code passes true with the first segment, and any other code, such as a duplicate submission or the switch being off, passes false.